When a user submits a username that the server rejects as an NG word, the error panel appears but the settings flow keeps going and the user info is shown as well. The rejected name should stop the flow so the user can simply enter a new name.

This coroutine in Settings hides usernameConfirm and pops the result code for updateUsernameConnectID. On USER_NAME_NG_WORD it shows usernameError, and the panel's OK returns to input. The branch only shows the panel and then falls through, so whatever follows the if/else chain still runs. The comment says outright that in the normal flow userInfo is then shown too. That puts the user-info screen on top of, or next to, an error that is meant to lead back to input.

The smallest fix is to end the coroutine with a yield break right after usernameError.Show(). The SUCCESS and other branches stay as they are. I could instead guard the trailing code with a check on rc, but an early exit keeps the NG-word path self-contained and easy to read. I'll update the comment to say the rest of the method is skipped. Nothing should have been committed for a rejected name, since Common.userData.Name is set only on SUCCESS, but the shared tail still needs a look for any cleanup that input mode would need. A test should check that an NG-word result shows the error, leaves userInfo hidden and keeps the old name, and that SUCCESS still shows userInfo.